Several user paths in the search, statistics and export windows have no tests. Nothing checks names and places whose accent is written as a separate combining mark. Nothing covers a search that is cancelled or run with its list box cleared, or the Toponyms.txt default picked up from the working directory. The merge test never moves or resizes the dialog and never sorts after checking a row. Statistics export to a workbook is untested, and its charts should let the value axis pick its own step rather than use a fixed one. All of this should be pinned down.

The UI tests currently run each search once with a prepared sample and a list path, then compare the statistics against a fixed array. The citing-authors and toponyms tests are hard-wired to sample_wos.txt. That leaves out decomposed forms such as a "u" followed by U+0308. I want both tests to become theories that also run on sample_accents.txt. I expect "Mu\u0308ller J=2", "Germany=2" and "Mo\u0308nchengladbach=2", which means the two spellings in that sample have to merge. An xUnit InlineData argument cannot easily carry a string array, so I will join the values with commas and compare the result as a single string.

Before the final search, the journals and toponyms tests should go through the paths a user really takes. The first run keeps the list path and is cancelled. The second runs with the box cleared, and the test cancels it or closes whatever message comes up. I will write one helper, SearchWithAndWithoutTheList, built on ClickAndAnswer<Form>. Its callback keeps returning false until one of two things appears: a form named "MessageBoxForm", or a Form3_SimilaritiesWindow whose listDataGrids is no longer null. Without that null check the callback could close the results window before it has loaded. The helper puts the path back at the end so the real search still uses the list.

The default list needs a test of its own. The test copies toponyms.txt into the current directory as Toponyms.txt and shows form2 first, because the default is probably picked up when the form loads or is shown. It then checks the countries, and the finally block deletes the copy so no other test sees it.

For merging, the ClickAndAnswer callback will move the merge dialog to (7, 7) and widen it by 30 before picking the value to keep, and afterwards the test checks that the location it recorded was (7, 7). That guards against the dialog resetting its own position while the user works in it. After the merge, the test clicks row 0 through dgv_Stats_CellClick and expects but_Merge to be enabled. It then sorts on column 2 and expects the button to be disabled again, because the sort unchecks rows and leaves nothing to merge.

Export is the part that changes production code. The chart step currently starts as int chartUnit = 0. The unit should instead be nullable and left null, so the value axis chooses its own major unit. My guess is that a 0 or a forced value gives odd axes for small counts. The test drives Form4_ExportWindow, checks "Most citing authors" and "Most cited years", and answers the save dialog. It finds the "DialogForm", walks its whole control tree, sets the ComboBox whose text ends in .xlsx to a path built from a GUID, and clicks Save. It closes the offer to open the file. Then it opens the workbook with EPPlus and checks three things: the sheet names in order, that row 2 of the years sheet is "1999|1", and that YAxis.MajorUnit on that sheet's first drawing is null. I still need to confirm whether Worksheets[2] is 1-based in the EPPlus version we use.

Another test currently blocks with parse.Wait and .Result. It should await Task.WhenAny against a 10000 ms delay instead, keeping the same timeout message, so xUnit does not flag it as a blocking call.